The image resize method is hard to read. It uses one-letter locals, `b` for the new bitmap and `g` for the graphics surface, and it has redundant casts to and from `Image`. Clean it up so it reads clearly for whoever maintains it next. The resized output and the method's behavior must stay exactly the same.

The resize method creates a new `Bitmap` at `newWidth` by `newHeight` and wraps it in a `Graphics` via `Graphics.FromImage((Image)b)`. It sets high-quality compositing, smoothing and bicubic interpolation, draws `_image` into a rectangle covering the whole bitmap, disposes the graphics, and returns `(Image)b`. Both casts are redundant. `Bitmap` derives from `Image`, so `FromImage` accepts it directly and the return converts implicitly. The short names `b` and `g` make the method harder to scan next to the longer names used elsewhere. I'll rename them to `bitmap` and `graphics` and drop both casts.

This is purely cosmetic, and I'm deliberately not restructuring anything. Wrapping the graphics in a `using` block is the obvious next step, but I'm leaving disposal as an explicit `Dispose()` call so the behavior stays exactly the same. The quality settings, the rectangle bounds and the draw call stay as they are. The comment about property items not being copied still holds. Nothing outside the method depends on these local names. A resize test should still pass unchanged: output dimensions equal `newWidth` by `newHeight`, and the returned image carries no property items.